Two test fixtures each set up the player's skill-ring prefab and wire it into all seven ring fields on CubeMotor of "Action Main Character". They disagree: one declares the Ring prefab with a Renderer and the other declares it bare. The ring setup should be defined once, the same in every level script that needs it, so the two copies cannot drift apart again.

This level script declares "prefab Ring" with no components. It then sets InstantiateSkillRingA, B and C and RedA through RedD on "Action Main Character".CubeMotor to @Ring. Another test's level script writes the same seven set lines but declares "prefab Ring Renderer". So one fixture hands CubeMotor a ring with a Renderer and the other hands it one without. Any code that touches the ring's renderer would behave differently between the two tests for no real reason. The drift happened because each fixture copies the block by hand.

I'll move the block into a protected constant, Rings, on the shared GameTest base class, keeping the Renderer form. Both level strings will splice it in through string concatenation. Here the constant goes right after the GameModeInput line, so "prefab Ring" comes out of the header prefab list. Its prefab declaration therefore follows the object line instead of preceding it. That should be fine if the script loader resolves @Ring only when it reaches each set line, since the prefab line still comes first within Rings, but the loader's ordering rules still need a check. Rings ends with a newline, so the next set line stays on its own line. The tests should pin down that all seven ring fields resolve to a Ring that has a Renderer in both fixtures, and that the existing game-mode and spark assertions still pass.